The confirmation shown before moving sensors to another area uses button-set and result names that do not match the shared message box definitions, so the module does not build. The dialog should show OK and Cancel and move the sensors only on OK.

Right now, when the first sensor's area differs from SelectedArea, the move-sensor handler builds a MessageBoxWindow with InfMessageBoxButton.OkAndCancel and checks for InfMessageBoxResult.Ok. The Infrastructure enums offer only None, OK, OKCancel, YesNO and YesNoCancel for buttons, and None, OK, Cancel, Yes and No for results. Neither name here exists. The other sensor view models are inconsistent too: they use OkCancel, Yes_No and YesNo. I'll point every caller at the enum's actual spellings. Adding alias members would let each spelling keep compiling, but two names for one button set would make the mismatch worse.

MessageBoxWindow sets Result only from its OK, Yes, No and Cancel buttons. When the dialog is closed any other way, Result stays None, which fails the OK check, so no move happens. A test should confirm three things: OK starts the progress window and the move, Cancel leaves the sensors in place, and closing the window leaves them in place as well.